Several single-statement `if` bodies in `EffectLogic` have no braces. This breaks our brace-everywhere convention and leaves the door open to bugs when someone later adds a second statement under one of those conditions. They should be braced, with no change in behaviour.

In `EffectLogic` three conditionals use a bare statement as their body. The first is the early `return` when `GetDataById(nEffectId)` yields a null `Tab_Effect`. The second is the `onLoaded(task)` callback inside the load-task completion lambda. The third is the `Object.Destroy(effect)` call inside the loop over `m_Effects`. Each works correctly today. The risk is maintenance: a line appended under one of these conditions would silently run unconditionally. I'll wrap each body in braces and leave the conditions, ordering and calls exactly as they are. Rewriting the checks with null-conditional invocation, for example `onLoaded?.Invoke`, would be terser, but it mixes a semantic-looking change into what should be a pure style pass. Unity objects also override null comparison, so `?.` would be wrong for the `effect` check.

No logic changes, so existing behaviour should hold. I want a quick check that a missing effect id still returns early, that the callback still fires on load, and that clearing still destroys the non-null effects and empties `m_Effects`. Other files probably get the same treatment.